SourceCodeChangedV2 is declared twice in the same namespace, once with Identifier and the Command&lt;RedrawHighlight&gt; base and once with the constructors and Uri. Two full declarations of one type do not compile. It should be a single type that offers both halves, so existing callers keep working.

Right now this file declares SourceCodeChangedV2 as a sealed class. It derives from Command&lt;RedrawHighlight&gt;, carries init-only Content and Identifier, and is marked Obsolete pointing at ChangeDocumentCommand. Another file declares the same sealed class again, with its constructors, Content and Uri. Two non-partial declarations with the same name in the same namespace conflict. The Obsolete nameof and cref to ChangeDocumentCommand probably also need the Commands namespace imported to resolve. ProgramOpenedV2, ProgramClosedV2, RequestHighlight and RequestCompletionListV2 have the same split.

I could delete one declaration. But callers probably rely on both the old constructors and the newer initializer properties, so I'll mark both parts partial and merge them. Content must exist only once. I keep it here, and the other part drops its copy. Only this part names the base class, which C# allows for partial parts. Tests should check three things: construction through the other part's constructors and through initializers both set Content, the type is still a Command&lt;RedrawHighlight&gt;, and the Obsolete message still names ChangeDocumentCommand.